The admin category-list page spells out the OleDb namespace every time it creates a command, while the rest of the data-access code is being moved to the short OleDbCommand form. The page should match that style, with no change in how categories are deleted or updated.

Right now admin_classlist builds its delete and update commands with OleDb.OleDbCommand. That partial qualification works only because System.Data is in scope and OleDb is reached through it. The other admin pages, admin_soft, admin_classadd and admin_softAdd, along with downshow1 and the bl module, are being switched to the bare OleDbCommand and OleDbConnection names in the same pass. Leaving this file on the qualified form would make it the odd one out. So I am changing both constructors, mydelcmd in the delete path and mycmd in the update path, to the short name. I am not adding a local Imports line to this file. That only works if System.Data.OleDb is already imported for the whole project, and I still need to confirm that.

The behaviour should not change. The SQL text, the connection from GetObjconn, and the AddWithValue calls stay as they are. In the update path that means the parameters are still added in placeholder order: orderID, class, parentID, cUrl, classID. A clean build is the main check that the name resolves. After that, a quick manual delete and edit of a category should confirm that both paths still write to the database.